When a recorded raw-data file is played back through the file adapter, the timestamps reported for each record should carry the recording's real date. Today only the file's start time is checked. Playback times should count each line's day offset from the date in the file's header.

Today GetLineTime builds each line's time by taking _startTime.ToString("d"), joining on the line's "HH:mm:ss.ff" part, and then adding the day offset. But _startTime is not the header date. It is whatever MakeDateTime gives from the StartDateStamp header and the first packet time, and it is default(DateTime) if either is missing. So the anchor for every played-back time depends on the first packet being parsed the way the day offsets assume. It probably drifts when it isn't. I'll have GetStartTime also hand back the parsed header date through an out parameter, and keep it in its own _startDate field. GetLineTime then counts from that, while StartTime keeps its current meaning. The constructor comment needs updating to match.

The existing recorder test only checks StartTime.Date. I'll extend it to open the adapter and wait, via Ui.WaitFor with a 3000 ms limit, for RecordTimeStampReceived. Then I'll assert that the played time's date equals the recording date, and close the adapter before deleting the folder.